In the nearby places view model, the field that holds the nearby service is called NewsService. The name is misleading because the field holds an INearbyService and has nothing to do with news. Rename it so the field name matches the service it holds and the view model reads clearly.

NearbyViewModel gets an INearbyService from DependencyService in its constructor and stores it in a private field named NewsService. It calls GetTaskObjAsync on that field to fill resultList, and GetDetailedNearBy with a place id to fill detailresult. The name was probably copied from a news view model. It suggests the wrong dependency and could mislead anyone reading or extending this class, so I am renaming the field to NearbyService to match its interface type.

The field is private, so the rename stays inside this class. I need to update the constructor assignment and both call sites, in the list load and in the detail lookup. Behaviour does not change: the same service is resolved and the same methods are called. In case the field is also named in the XAML bindings or other files, I will check them, but a private field should not be visible there. No new test is needed beyond confirming the project builds and the nearby list and detail still load as before.